Several of our test files each carry their own small helper for building a UI child object under a parent: a named object with a RectTransform and some components. The helpers differ in argument order and in whether the object starts inactive, so a reader has to relearn each one. In this file the marketplace gallery and context menu tests use their own copy. I want every test to build these objects the same way, with the start-active choice made clear at each call. The tests should keep testing exactly what they test now.

In this file a private static helper, Node(name, parent, components), builds each test object. It creates a GameObject with a RectTransform, parents it with SetParent(parent, false), and adds the given components in order. It never changes the object's active flag, so the object follows its parent. The marketplace gallery test uses it to build a thumbnail cell, the search filter with its dropdowns, the scroll view, the grid and the search toggle. The context menu test uses it for the two button lists and their sample items.

The same idea appears with different shapes across the suite. One file has Obj(parent, name, components), which starts the object inactive, sets a sizeDelta and needs a later On call to switch it on. Another has a generic Add<T> that names the object after the type. Another has child<T>, which takes a GameObject parent. Node puts the name before the parent, while Obj puts it after. I am replacing all of these with one shared helper, Child(parent, name, active, components), which every test file can call. It needs a look to confirm that it lives where all these test classes can reach it, probably a shared base or static using. Making the active state an explicit argument covers both behaviours. Obj-style callers that relied on starting inactive pass false. The ones that wrapped the call in On pass true.

For this file every call becomes Child with the parent first and true for active, and the components stay the same. Node's objects were never deactivated, so passing true keeps that. The thing I have to check is Awake order. In the gallery test the root is set inactive before anything is built and only activated after the gallery is wired, so the children's Awake still runs at the same point whatever their own flag says. In the context menu test, the item is still switched off right after it is made, before its fields are set. I need to confirm that Child either leaves the object active or switches it on only after adding the components. If it activated first and then added components on an active parent, the order of Awake calls could change. I also must not assume Child sets a size the way Obj did. Nothing here relies on Node's default size of 100 by 100 except through layout the tests set themselves, but that is worth a glance for the scroll view, which sets its anchors and sizeDelta explicitly anyway.

I could keep Node as a thin wrapper over Child to shrink the edit, but that keeps the second name around and defeats the aim. Once every call site is moved over, I delete the local definitions.

The other test files need the same rewrite. In the preset list builder, names that Add<T> used to derive from the type must now be written out. Callers there that fetched the component from the return value need GetComponent, because Child returns the GameObject. The node-list test moves from child<T> and drops .gameObject. I should check that no test looks objects up by those derived names, since a typo would change them quietly.

No new test is needed. The point is that the existing gallery thumbnails, search filter, and context menu tests still exercise the same object trees and assert the same things. If any of them starts failing, that would most likely point to a difference in active state or component order inside the shared helper, and that is what I would look at first.